The card and haggle fields still go by opaque names such as `cdr`, `cdq`, `cen` and `cep`. This makes the declarative pipes hard to read and easy to get wrong. The material-card customization should check the card's category by a readable name, in line with the rest of the codebase that now uses descriptive field names.

Right now the `circumstance` in `customize` matches a card when `c.cdr` equals "material". The match is ordinal and case-sensitive through `string.Equals`. The comment says the same thing in terms of `cdr`, which tells a reader nothing. The domain types now expose descriptive names. Other pipes read `category` where they used to read `cdr`, `id` where they used to read `cdq`, and `customer.knownCards` where they used to read `cen.cee`. This file has to move to `c.category` too, or it stops compiling against the renamed `Card`.

The behaviour must not change. The comparison stays an exact, case-sensitive `string.Equals` against "material". The `action` still calls `Haggle.chunk("mat", h2)`. I'll update the comment so it says "category" as well. I'm renaming rather than keeping an alias, because keeping both names would leave the old meaning hidden. A test should check two things: a card whose category is exactly "material" triggers the "mat" chunk, and a differently cased value such as "Material" does not. Any other places that still use the old field names probably need the same fix.